The converter file no longer compiles now that `Renrano.Data.IO.SQLite` and `Renrano.Data.IO.Parts` are types rather than namespaces, and the module is `RenranoModule` instead of the old Quadcept name. It needs to build again with unchanged behaviour.

Right now this file brings in `Renrano.Data.IO.SQLite` and `Renrano.Data.IO.Parts` with ordinary namespace imports. It also calls `RenranoModule.UserControlLibrary.CreatePCBPreviewImagePanelEx()` by its short name. Both containers are probably types now, since the sibling files switch to `using static` for `Parts` too, and a plain namespace import of a type fails to compile. Switching to `using static` keeps every unqualified member reference in the file resolving as before. The existing fully qualified call, `Renrano.Data.IO.Parts.QdbLocalIO.CreateReadonlySQLite()`, keeps working if `QdbLocalIO` is nested in `Parts`, so I leave it alone.

For the preview panel I write the full name, `Renrano.Interface.RenranoModule`. This file has no `Renrano.Interface` import or alias for the module, and I don't want to risk an ambiguity inside `Renrano.Converter.UL`. The other files rename `QuadceptModule` and the window interface at the same time, so the whole set has to build together. A full build is the main check. After that, a run of this conversion should still create the preview panel and still read parts from the read-only local database.